The connectivity scan reports a server row as connected even when it has not proved anything. The status starts as connected and only drops on an error code of exactly 0. So a response that fails to parse, a fallback read of stored results, or any unexpected non-zero code all leave the row marked connected. Separately, when the scan throws, the result is left empty and the completion handler crashes instead of reporting a failure. Connected should mean that every check actually succeeded, and a failed scan should end as "Failure" rather than an unhandled error.

Right now `connected` is set to 1 at the top of each server row, next to the default port "443". It is cleared only inside the JSON branch, and only when one of `serverErr`, `cdnErr`, `dsErr`, `patchDB1Err` or `patchDB2Err` equals 0. Everything else leaves it at 1. That includes `global_data.Parse` returning null, a host whose result takes the `getRetValandError` path, and an error code such as 2 or -1. The row then claims connectivity without evidence, and that is the bug being reported. The checks treat 1 as success, and a missing `ErrorCode` already defaults to 0, so the test I want is "equals 1", not "is not 0".

I'll flip the default so `connected` starts at 0. It becomes 1 only once `jsonData` is a real dictionary, and each sub-check then clears it on any code other than 1. I could keep the optimistic default and add a reset on parse failure, but that still lets every future branch forget to clear it. Starting pessimistic and earning the 1 is harder to get wrong. The per-check `!= 1` tests keep the existing shape of the code, so each block still reads the same way.

The fallback branch that reads the five results through `getRetValandError` never touches `connected` at all. With the new default, such rows would always read as disconnected, which is just as wrong. So after those five reads I'll set `connected` to 1 only when all five codes equal 1.

The second fallback, the one that reads `DCServerIPAddress`, `DCServerFlatName`, `DCServerSecIPAddress` and the two checks before them into `err1` to `err5`, has the same gap. There I'll store the number of those five checks that returned 1, not a 0/1 flag. That is only right if whatever consumes `connected` for that row treats any positive value as reachable, or wants a count. I still need to look at how `connected` is read downstream before settling this. If it is compared to 1 exactly, a host with two good lookups would read as disconnected.

The catch block is the second problem. It only logs `ex.Message`, so `e.Result` stays null and the completion handler throws when it reads it. The existing comment already says a bad `ErrorCode` that `Convert.ToInt32` cannot parse "ends the whole scan as 'Failure'", but that does not happen today. I'll set `e.Result = "Failure"` after logging and reword the comment to match. This assumes the completion handler already recognises "Failure" as a result value, which the comment suggests. I'll confirm it before relying on it.

Edge cases to keep in mind: a JSON object that parses but lacks one sub-server key gives a null dictionary, and that host gets no row. Those blocks don't run, so `connected` can stay 1 from the parse step even though a check was skipped. That matches the current "no row" behaviour, but it is worth a test. Tests should cover several things. A fully successful JSON response gives 1. Any single code of 0, 2 or -1 gives 0. Unparseable JSON gives 0. The first fallback gives 1 only when all five codes are 1. The second fallback gives the count of successes. A non-numeric `ErrorCode` leaves `e.Result` as "Failure" and the completion handler does not throw.